The collector misbehaves on machines whose regional settings are not US-style. Under a culture such as German, the start dates it sends for job history and alerts come out with dots instead of slashes, even though the appliance expects MM/dd/yy. The geo location it indexes turns into an ambiguous string like "51,5,-0,12" instead of "lat,lon". Separately, a backup job whose status list comes back empty can break job-history indexing. Collection should produce the same requests and documents regardless of the host's culture, and should tolerate empty backup status.

Right now the job-history query (in two places) and the alerts query build their start_date with _date.ToString("MM/dd/yy"). In a custom .NET format string the "/" is not a literal slash. It is the culture's date separator, so under de-DE the appliance receives something like 03.14.24. The location field has the same kind of problem: string.Format("{0},{1}", data.latitude, data.longitude) formats the numbers with the current culture. A German decimal comma then makes the "lat,lon" text, documented by the comment as "51.5,-0.12", impossible to split.

I want to pass CultureInfo.InvariantCulture explicitly at each of these call sites: the ToString calls for the three date queries and the string.Format for location. Escaping the slashes as literals in the format string would fix the dates but not the numbers. Changing the process-wide culture at startup would also work, but it hides the dependency and affects console timestamps and anything else the program prints. Passing the culture explicitly keeps each fix local and obvious. The console log lines that use DateTime.Now.ToString() can stay culture-specific, since only a human reads them.

While I'm in the job-history code, the backup output lookup only checks back_out.BackupStatus != null before reading BackupStatus[0].output. An empty array from the appliance would throw there. I'll also require Count > 0. BackupStatus probably deserializes to a list inside the ExpandoObject, so Count should resolve through dynamic, but that is worth confirming. When the list is empty, x.output is simply left unset, as it already is in the null case.

For testing, the existing end-to-end test that calls Program.Main is the natural place. I'll switch CultureInfo.CurrentCulture to de-DE around the call and restore it in a finally block so other tests aren't affected. The assertions should pin down that the appliance sees start_date in slash form, and ideally that the indexed location keeps dot decimals with a single comma between latitude and longitude.